In a category with versioning turned on, saving a document again creates a new revision and marks the stored one as no longer the last. If storing the new revision fails, for example because the archived file has disappeared, the save still reports success. The category is then left with no last revision, and the document object has no id. When the new revision cannot be stored, the save should fail with the reason. The stored document should stay the last revision, and the object should still point to it.

In the revision branch, the code first flags the stored row's last-revision column as not last, through nuoviValori and listaFiltri. It then reuses this same object as CloneAssocia, since it is not a real copy. It sets IdDocumento to 0, writes the new revision number and parent into ValoriCorpo, and calls SalvaDocumento recursively. Nothing looks at what that call returns. So when the inner save fails, the old row keeps its not-last flag, no new row exists to take over, and the caller is told everything worked. Because CloneAssocia is this, the caller's object is also left with an id of 0 and a bumped revision number.

I capture IdDocumento before zeroing it. I switch the inner call to the overload with an out message, writing into strMsg so the caller probably gets the real reason. On failure I set nuoviValori[0] back to "S" and call UpdateTabDinamica again with the same filters. I restore IdDocumento and put revN back as the revision number, then return false. I do this after the existing path restore and stream disposal, so that cleanup still runs on both outcomes. Re-flagging the old row is simpler than moving the demotion after a successful save, which would mean reordering code the recursive call probably relies on. I should check whether the parent-revision value also needs restoring.

The test should use a versioned category and archive a document, then delete its archived file and the temporary copies. It then changes a field and saves again. The save must return false, exactly one row must have "Ultima Revisione" equal to 'S', and doc.IdDocumento must equal the original id.